The location sync service reads and writes its stored user settings (the last location sync date and the last locale used for location names) through key names that sit in the general constants class, mixed in with unrelated values. Other services do the same, for example the distribution departments last-update date. These per-user setting keys should be grouped in one dedicated place for stored settings, so they are easy to find and hard to collide. Behaviour must not change: existing installs must keep their stored sync dates and locale.

Today SynchronizeAll reads the last update date with UserKeyValueService.Get<DateTime?> using Constants.LOCATIONS_SYNC_LAST_UPDATE_DATE. After a sync that returns a date, it writes that date back under the same key. InvalidateLocale compares the incoming locale suffix with the one stored under Constants.LOCATIONS_LAST_LOCALE, ignoring case. When they differ, it stores a null date and the new locale, which forces a full download with names in the new locale. Clear deletes the date key and then empties the local data. The logic is fine. The problem is only that these keys live in a shared constants bag.

I plan to point every one of these calls at grouped keys: UserSettingsKeys.LocationsLastUpdateDateKey and UserSettingsKeys.LocationsLastLocaleKey. The same goes for DistributionDepartmentsLastUpdateKey in the departments service. I am not renaming the constants in place. A separate holder makes it clear that these strings are persisted storage keys and not ordinary constants. The control flow stays exactly as it is: the null check on lastUpdateDateUsers, the case-insensitive comparison, and the order of delete-then-DeleteAll in Clear. Several services in this batch also gain a using Splat import. Whether anything in this file actually needs it is worth a look, and if nothing does, the import is harmless.

The main risk is the stored string values. If the new keys do not hold exactly the same strings as the old constants, existing users silently lose their sync date and trigger a full resync. Worse, their stored locale reads as null, which then counts as a locale change. So the new keys must keep the old values. I also need to find every other reader or writer of the old constants, probably in logout or reset paths. Otherwise the two sides would disagree, and the old entries may have to go once nothing refers to them.

A test should pin down three things. First, each new key equals its old string. Second, InvalidateLocale clears the date key and stores the new suffix only when the locale differs, ignoring case. Third, Clear removes the date key before the data is deleted.